Daily recurrences limited by a number of occurrences let one occurrence too many through when the interval is greater than one. For example, starting on the 1st with an interval of 2 and a limit of 3, the 7th still matches. Monthly recurrences can also return the wrong day when a date falls in the same month as an earlier one but in a different year. Both should produce correct dates.

In the daily occurrence-limit check, the code computes (days since range start + 1) and divides by _nPatternInterval. That is only right for an interval of 1. With an interval of 2, the 7th is six days after the start, so it yields 7/2 = 3, which is not over the limit of 3, and a fourth occurrence is accepted. The occurrence index is really days / interval, counting from zero, so I change it to days / _nPatternInterval + 1 and fix the comment to match. For interval 1 the result is unchanged. Days that fall off the pattern still get an index, but I expect the other pattern checks to reject them. A test should show that the 7th is rejected for interval 2 with limit 3, and that the 5th is accepted.

In the monthly path, when nInterval is 0, dtCalculatedDate is recomputed through getCalculatedMonthlyDate only if the month differs from dtCount. The same month in a later year therefore reuses a date that belongs to the wrong year. Comparing the year as well fixes this. A test should cover a monthly recurrence that runs across a year boundary and comes back to the same month.